The document article search does not carry list pricing through to the editor. When a user picks an article, the option should hold the price list's net price, its tier and list, any price warning, and the measure unit. When prices are entered with tax, the line price should include the article's tax. An article with no price in the list should come back with no price, so the editor adds no line for it. Separately, validation failures from the text checks must report the validation-failed save status that callers can tell apart from a conflict.

Today the private `ArticleRow` that the article query fills carries `Price`, `OldPrice`, `DiscountPercent`, the tax definition and rate, and unit fields. It has nothing that says what the selected price list asks for, or whether the list has a price for the article at all. Turning a row into a `DocumentArticleOption` therefore cannot honour the list, the tier or the "prices include tax" setting. In the same file, `Invalid(message)` builds a `DocumentFailure` with `DocumentSaveStatus.Invalid`. The status callers need to see for a validation failure is `ValidationFailed`, which keeps it distinct from `Conflict`. I'll point `Invalid` at that member and leave `Conflict` as it is.

For the pricing, I'll add four fields to `ArticleRow`. `MeasureUnit` is nullable. `RequestedPrice` is the catalogue's net price for the list. `PriceState` and `PriceWarning` are strings that default to empty. The state string matters because a plain nullable price cannot tell "the list has no price" apart from a real value, and the editor has to refuse to add a line in the first case. I could reuse the existing `Price` column, but it says nothing about where the price came from. The warning would also have nowhere to go.

I'll put the conversion in a small private static `DocumentArticleMapper` with one method, `ToArticleOption`. It takes the row, warehouse, price list, tier and the tax-inclusive flag. Keeping it pure, with no connection and no SQL, means the rule lives in one place and can be tested without a database. The rule is simple. If `PriceState` is exactly "missing", the net price is null. Otherwise it is `RequestedPrice`. The entry price is that net value passed through `DocumentCatalogPricing.ToEntryPrice` with the row's tax rate when prices include tax, and the net value itself when they do not. The option also gets `NetPrice`, `PriceListId`, `PriceTier`, `PricesIncludeTax` and `PriceWarning` through its init properties, so the editor always has the net figure to hand, whatever the entry convention.

The edge cases are these. A null `TaxRate` is treated as zero when the tax is added, so a row without a tax definition still gets a price. A null `MeasureUnit` becomes an empty string. A missing price stays null for both the entry and net price, even when the tax flag is on, because the tax is added only when a net value exists. The comparison with "missing" is exact and case-sensitive, so the query has to produce that literal. The last constructor argument is passed as zero, as the option expects for a fresh search result.

Other code has to follow. The article query, which is built in a helper taking the tax columns and join, probably needs to select `MeasureUnit`, `RequestedPrice`, `PriceState` and `PriceWarning` under those aliases. The search method should then call the mapper instead of building options inline. I also need to check that `DocumentArticleOption` has the init-only properties I set and that `DocumentCatalogPricing.ToEntryPrice` takes a price, a rate and a flag. Any caller that matches on the old save status name needs a look too.

A test should pin down the following. A "missing" row gives a null price and null `NetPrice`. A priced row without tax inclusion returns `RequestedPrice` unchanged. With tax inclusion, the price equals `ToEntryPrice(net, rate, true)`, and a null rate behaves as zero. The list id, tier, flag and warning pass through unchanged. A too-long text field fails with `ValidationFailed`, not `Conflict`.